When the Agent despawns, it shrinks by a fixed 0.025 per step over 40 steps, so it only reaches zero if its grown scale was exactly 1. At any other size it ends up too small (or negative) or too big. Also, if the Agent despawns within 2 seconds of spawning, the spawn coroutine destroys the wrong particle object. Despawn should always shrink the Agent to zero, and each particle effect should clean up only itself.

The despawn coroutine subtracts a constant 0.025 from localScale on every step. It does this 40 times, two fixed updates apart. That only lands on zero when the grown scale is 1 on every axis, which is what the old comment assumed. I'll capture a step once, before the loop: localScale times 0.025. Then 40 subtractions of it reach zero exactly, on every axis, whatever size the Agent grew to. Recomputing the step each iteration from the current scale would decay geometrically and never reach zero, so the step is computed once.

At the end of spawn, the coroutine turns off emission, waits 2 seconds, and then destroys this.particleRef. But despawn assigns a fresh particle instance to particleRef. A despawn during that 2-second window would have spawn destroy the despawn particles, and the spawn particles would be left behind. I'll hold the spawn particles in a local variable and destroy that one instead. A test should despawn shortly after spawning and check two things: the despawn particles still exist, and the spawn ones are gone. A second test should give the Agent a non-unit scale and check that it ends at zero.